In the resource refill upsell, the local that holds the amount of oil being refilled is named `totalRefillCount`. That name suggests it counts refills, which is misleading when it is set beside `totalScrapRefilled` in the message formatting. Rename it so it clearly means oil quantity and matches its scrap counterpart. The dialog text and costs must stay exactly the same.

Right now the method sets `totalRefillCount` to zero and adds `CurrencyTuningValues.CashMoneyToOil(oilRefill.Cost.cashMoney, oilRefill.Reward.oil)` when there is an oil refill. The value is then passed to `TEXT_REFILL_BOTH` next to `totalScrapRefilled`, or added to `totalScrapRefilled` for `TEXT_REFILL_ONLY`. So it really holds an oil amount, not a count. The mismatch makes the format arguments hard to check by eye: in the "both" case it is not obvious which placeholder gets scrap and which gets oil. Renaming it to `totalOilRefilled` gives it the same shape as `totalScrapRefilled`, and the argument order reads clearly.

This is a pure rename inside the method. Its four uses are the declaration, the accumulation in the oil branch, and the two `string.Format` calls. No other logic changes. The cost accumulation into `refillCashMoneyCost` and the `body` label stay as they are. A quick check should confirm the formatted body text is identical for three cases: oil only, scrap only, and both. For the "both" case, the scrap amount should still appear before the oil amount in `TEXT_REFILL_BOTH`.